The migration that moves recipient addresses out of TicketMessages into TicketUserMessageEmailAddresses still casts EmailAddressType.To, Cc, Bcc and ReplyTo into its SQL. The domain enumerations now live in Requestor.Domain.Model.Enumerations under new names, so this migration fails to compile and blocks the whole migrations project. It needs to point at the relocated recipient-type enumeration. The integer written into the Type column for each recipient kind must stay the same, so databases that have already run this migration and fresh ones keep identical data.

Right now the migration runs four nearly identical Sql blocks. Each inserts into TicketUserMessageEmailAddresses, taking Id, Index and a trimmed address of at most 254 characters from a split of a TicketMessages column. The only thing that differs between the blocks is the Type value, which comes from concatenating the integer cast of EmailAddressType.To, .Cc, .Bcc or .ReplyTo into the SQL string. The enumerations are being moved and renamed across the codebase, for example ActivityType to ActivityTypeEnum and ETagType to TagTypeEnum, so this reference to EmailAddressType breaks the build.

Another migration in the same project has already been updated. It uses the fully qualified Requestor.Domain.Model.Enumerations.TagTypeEnum.Ticket, and I'll follow that pattern with Requestor.Domain.Model.Enumerations.EmailAddressRecipientTypeEnum. I could add a using directive instead, but a fully qualified name is clearer in a migration, and it is safer if the two namespaces end up holding members with clashing names. A bigger question is whether a migration should depend on a domain enum at all, because a later renumbering would silently change what a historical migration writes. Hardcoding literal integers would avoid that, but it is a different decision from the rename I'm making here, so I'll keep the casts as they are.

What matters most is that the integer values don't change. I need to check that EmailAddressRecipientTypeEnum defines To, Cc, Bcc and ReplyTo with the same underlying numbers EmailAddressType had. If they differ, a fresh database would get different Type codes than existing ones, and the code that reads TicketUserMessageEmailAddresses would misclassify recipients. I should also look at the other migrations and the entity mapping for TicketUserMessageEmailAddresses, since they probably reference the old name too and need the same update.

For testing, the key check is that the SQL text this migration produces keeps the same numeric Type for each recipient kind as before. Asserting the enum's numeric values directly would catch any drift. Beyond that, running the migration chain against an empty database and confirming that To, Cc, Bcc and ReplyTo rows land with the expected Type values would confirm nothing changed in behaviour.